When a run pauses or the runner dies, the mission progress from the refresh (missions finished so far and the current mission ids) is thrown away. The runner should keep that result so later code, such as the score multiplier or a mission display, can read it.

Both PauseGame and the death path call RefreshMission on the mission manager with the totals and the round. In PauseGame the returned array only lands in the local NN, whose entries are printed. In the death path it goes into a local NN that is probably never used. Per MissionManager, the array holds [0] the number of missions finished and then SlotMax current mission ids, with -1 for an empty slot. The score multiplier is meant to be floor([0]/3)+1, so the result has to outlive the call.

I'll store it in a Runner field, MissionId. I still need to check whether that field already exists and how it is declared. In PauseGame I'll use a chained assignment so NN and the debug print keep working. In the death path I'll assign the field directly and drop the unused local. Readers of MissionId must handle the -1 slots and the SlotMax+1 length, and those readers still need a look. A test should check that after pausing or dying the field equals RefreshMission's returned array.